The DC-link application services rate their results with validation and calculation-method values that no longer agree with the shared vocabulary. The power-data calculation still speaks of incomplete, not-valid and valid-with-or-without-warning results, and of a synchronous calculation method. The braking-resistor and assignment validators use yet other spellings for the same ideas. I want every DC-link service to report its outcome in the same common terms (ok, warning, error, unknown) and to name the two power-rating methods the same way everywhere. That way callers and the UI can read results consistently, and the code builds against the shared definitions.

The power-data calculation returns a `CalculatePowerDataResult` carrying a `ValidationResult`. Today it uses members from an older vocabulary. When groups, converter data or the mechanical provider are missing, it returns `IncompleteData`. It also returns `IncompleteData` when `GetMechanicalSystemDataForDcLink()` gives null. When no power data exists, it picks `NotValid` if axes exist and `ValidWithNoWarning` if there are none. At the end it starts from `ValidWithNoWarning` and moves to `NotValid` or `ValidWithWarning` depending on how many curves are invalid. The sibling services each use their own names, such as `ValidProductWithoutWarning`, `CriticalFailure` and `RULE_VIOLATED`, for the same kinds of outcome. That is the underlying problem: there is no single vocabulary. The braking-resistor validator now imports the shared significance namespace, which suggests the common `ValidationResult` lives there. Its members are Ok, Warning, Error and Unknown.

The mapping is one-to-one, so the behaviour of this service must not drift. "Missing inputs" becomes `Unknown` rather than `Error`. We genuinely don't know the rating, and folding it into Error would make a half-configured project look like a failed one. The no-data branch keeps its split: `Error` when axes exist but produced nothing, and `Ok` when there are no axes at all. The aggregate rule stays the same too. All valid gives `Ok`, a mix gives `Warning`, and all invalid gives `Error`. I could have added local aliases for the old names, but that keeps the parallel vocabulary alive, which is what we want to remove.

The calculation method needs the same treatment. The re-discretisation condition checks for `PowerCalculationMethod.Synchronous`. Other services now compare against `ParaxialRating` and `TotalPowerRating`. So the paraxial, synchronous, common-DC-link meaning is probably collapsing onto `ParaxialRating`, and `shouldReDiscretize` should test that value. The second half of the condition, identical cycle time across the group's axes, stays as it is. The comment still says "synchronous groups", so I should reword it so it doesn't name a method that no longer exists.

The fallback at the end of the per-axis lookup builds an empty `PowerData` from the axis id, zero and an empty list. The `PowerData` constructor probably takes more arguments now. I'll pass `false`, `null`, `false` explicitly for the empty curve. I still need to check which parameters these are, so the empty fallback keeps the default it had before and doesn't turn an absent curve into a valid one by accident. Beyond this file, every consumer that switches on the old `ValidationResult` or `PowerCalculationMethod` members needs updating. That includes the braking-resistor validator, the power-group data service and the assignment validator, whose rule keys are also being renamed.

Tests should pin down the mapping of each branch. A missing provider or missing mechanical data gives `Unknown`. No axes gives `Ok` with an empty list, and axes without data give `Error`. For three curves, none, one and all invalid should give `Ok`, `Warning` and `Error` respectively. A `ParaxialRating` group with identical cycle times should be re-discretised, while a `TotalPowerRating` group should not. The empty fallback curve should report not valid.